A signer with no signature info produces invalid envelope JSON. The signer builder always puts a comma after the signature-info part, even when that part is empty, so it emits an empty member. Such signers should serialize to valid JSON that simply has no signatureInfo field.

Today GetSignatureInfoTo returns an empty string when objRecipient.SignatureInfo is null, and otherwise returns the signatureInfo object with no trailing comma. Its comment already warns callers not to add a separator for the empty case. The signer builder ignores that warning and formats the output as in-person info, comma, signature info, comma, sign tabs. With no signature info this leaves two commas in a row, and the definition can no longer be parsed. I could have the caller check for null and add the comma itself. But the cleaner fix is for the helper to own its separator: it returns text ending in a comma when there is info, and nothing when there is none. The caller then puts GetSignTabs right after it. I'll update the doc comment to describe this new contract.

Other callers of GetSignatureInfoTo probably also put a comma after it, so I need to find and update each one. Otherwise they will now emit a double comma in the non-null case. The test should build an envelope that includes a signer whose SignatureInfo is null. It should parse the definition and assert that this signer has no signatureInfo node. The existing checks on the first signer's tabs still cover the path where signature info is present.